In the remote hand-off dates code, the local that records whether every task for a code and category in a remote file is 100% complete is named `awin`, which tells a reader nothing. It should carry a name that says what it holds, so the merge logic reads clearly and is easier to maintain.

Right now, for each code and category in a remote file, the code computes `awin` as true only when every entry in `remoteCachedCpds` has `Task.PercentComplete == 100`. The value is used in two places. When that code and category were already seen in an earlier remote file, a false value clears `remoteData.AllComplete`. Otherwise it seeds `AllComplete` on the new entry that goes into `remoteHandOffDates`. The comment above it already explains the meaning, but the name does not, so anyone reading the merge branch has to scroll back to decode it.

I am renaming the variable to `allComplete`, matching the property it feeds. I considered dropping the local and inlining the `All(...)` call, but it is used in two branches, so it is better to keep one evaluation. This is a pure rename with no change in behavior. Both uses in this method need updating. Existing tests on the merge behavior should pass unchanged. In particular, one incomplete file should make the combined `AllComplete` false.